The static lookup helpers on the application App classes, such as GetByGradebookStudentProgressID and GetByRegistrationID, make callers pass a QueryModifier even when they want the default paging and filtering. Callers should be able to leave it out and get the default behaviour, which cuts down on boilerplate null arguments.

In this file, both GetByRegistrationID and GetByGradebookStudentProgressID on GradebookStudentProgressItem.App take a QueryModifier as a required parameter. In GetByRegistrationID the body already does `modifier ?? new QueryModifier()`, and the comment in GetByGradebookStudentProgressID points to the same handling. So a null already behaves correctly, and callers without a modifier have to write a literal null. The simplest fix is to give the parameter a default of null. Overloads without the parameter would work too, but they double the method count across every App class for no gain, since the null path already exists.

The same signature change belongs on the sibling lookups in the other entity App classes, such as GradebookEntry, AssessmentPeriod and RegistrationJoinAssessmentPeriod, so the API stays consistent. Some of those, like the GetNotIn* methods, pass modifier to Apply instead of coalescing it. I should check that Apply accepts null. A test should call each helper without the argument and confirm the filtered result matches what passing null explicitly returns.